When a rename involves file names that contain commas, the saved log CSV can't be opened again to undo it. Every later column shifts, so the load fails. Saved logs should read back correctly and undo the rename even when names contain commas.

Today the log writer joins every field with a bare comma and quotes nothing. The loader splits each line from the third line on with String.Split on the comma. An OldPath or NewPath such as "a,1.txt" therefore becomes two fields. Every later column shifts, and int.Parse or bool.Parse on the wrong column probably throws, so nothing is undone. The writer and the reader have to change together. On writing, I quote OldPath and NewPath only when they contain a comma or a double quote, and I double any embedded quotes. That keeps ordinary logs byte-for-byte as before, so older CSVs still load. On reading, I parse each line with TextFieldParser on a StringReader, with TrimWhiteSpace off so leading and trailing spaces in names survive. I don't write my own quote-aware splitter.

One edge case: an empty line now yields null rather than a single field. It still fails at the index lookups. In the test file I add a test that makes names with commas, renames them, and saves the log. Then it opens that CSV in a fresh form, answers Yes to the log list, and asserts the original names are back.